PMI rendering decides some layout details, such as the roughness field for CATIA V5 files and how leaders are drawn, from whichever property the reader stored for "creating application". Different places read different properties, so the checks can miss. One consistent source for the originating CAD platform is wanted.

In this file, two places ask the root FileItemNode which application made the file, and both read PRP_NC_CREATOR. The roughness text path compares that value with "CATIA V5" to set Roughnessfield to 8. The leader drawing code stores it in applicationname before handling shoulder leaders. Related PMI and document code reads the same idea from other keys: PROPERTY_APPID, mnSourceProgramName, PROPERTY_CAD_NATIVE_FILEEXTN and CREATING_APPLICATION. So whether a check matches probably depends on which key a given reader happens to fill in.

The property enum is being consolidated, with PLATFORM as the single key for the originating CAD system. I only change the key here and keep the existing comparisons. The risk is the string values: "CATIA V5" must still be what ends up under PLATFORM. A test should load a CATIA V5 file and check that Roughnessfield becomes 8. It should also check that applicationname is filled in for a shoulder leader.